The helpers ToStr, IsDefault and GetTypeName in the TorsaRen.Extend namespace can only be called as static methods with the value passed in. Callers want to call them directly on any value, e.g. someValue.ToStr(), so display, default checks and type names read naturally inline.

Today ToStr, IsDefault and GetTypeName are plain public static methods taking an object, so every caller writes the class name and passes the value. ToStr turns null into the text "is Null". IsDefault counts null, "", DateTime.MinValue and Guid.Empty as default, and GetTypeName starts by handling null. Nothing in them needs to change; only the way they are called does. Adding the this modifier to the first parameter makes them extension methods on object. The existing static-call form keeps compiling, so no caller breaks. That is better than writing new wrapper methods, which would duplicate the logic.

This relies on the containing class being static and non-nested; I need to check that. Extending object adds these names to IntelliSense on every type. I also have to check for any existing instance method called ToStr or GetTypeName, since an instance method wins over an extension. Calling on a null reference still reaches the null branch, so x.ToStr() on null should return "is Null". Tests should pin that down, plus IsDefault on Guid.Empty and DateTime.MinValue through the extension syntax.